The scenes built for the headless tests are too thin for the home page and for special-piece effects. The home scene is missing the level-select tabs, does not give the UI manager its home, level-select and shop pages, and still carries a play manager it should not have. The rocket, bomb and lightning effect prefabs lack an audio source and have unset fields, and level buttons are not clickable. The test scenes should be complete enough that home-page navigation, level selection and special-piece tests run through the real game code and do not fail on missing parts.

Today the shared `Hub` helper builds what both scenes need: camera, event system, canvas, `UIManager` with `ShenHeBan` and a popups child, the object pool and the music. It also creates a `PlayManager` and hands it out. `ZhuYe` calls `Hub`, throws both outputs away, and then adds a `ZhuYe`, a single `LvX` with a `XuanGuan` under it, and a `ShangDianUi`. Nothing assigns `um.zhuye`, `um.xuanguan` or `um.shangdian`, so any code that switches home-page tabs through the UI manager probably hits null fields. The one `LvX` also never gets a level range or a link to the grid.

The `PlayManager` belongs to the play scene, not the hub. If the home scene has one too, its static instance probably points at a manager nobody set up, and level start logic can run where it shouldn't. I'm dropping the `pm` output from `Hub` and having `PlayScene` add `PlayManager` itself, right after calling `Hub`. Everything else in `PlayScene` keeps using `pm` as before, so keeping a second helper or a flag on `Hub` isn't worth it.

For the home scene I'm building the three tabs. `ZhuYe` goes on the canvas and becomes `um.zhuye`. A plain `xuanguan` object becomes `um.xuanguan` and holds one `XuanGuan` grid plus four `LvX` tabs, each with a `Toggle`. Each tab covers ten levels, so tab i runs from i*10+1 to i*10+10, starts with `maxLv` 1, and points at the shared grid. The tabs sit next to the grid rather than parenting it, because one grid serves all chapters. Only the first toggle is on, so a single chapter is selected at start. The level-select and shop pages start inactive, so the home tab is what shows first, which is probably what the game does when it opens the home page.

The level button template `XuanGuan.btnLVItem` needs a `Button` next to `LvBtnItem`. Without it, code that hooks click listeners on the spawned level buttons probably has nothing to attach to, and tests can't click a level.

The effect prefabs (`zhaDanBoomTeXiao`, `huoJianBoomTeXiao`, `shanDianTeXiao`, `huoJianXuanZhongTeXiao`) get an `AudioSource`, since the effect script probably plays a sound, and I run `Wire` on their `HuoJianTeXiao` before turning them into prefabs so its fields point at real objects. Doing this inside the loop makes every effect prefab consistent instead of fixing one case. The new special-piece tests, along with the `TeXiao_SameBomb` colour fix and the early `yield break` after a piece is destroyed in `Item`, depend on these effects running cleanly.

Tests should check several things. Opening the home scene shows the home page with level select and shop hidden. Switching tabs reaches the right UI manager pages. Each chapter tab fills the grid with its ten levels, and a level button can be clicked. In the play scene, firing rockets, bombs and lightning runs without missing-component errors. The new level test, where a win moves on to the next level in place, also depends on the play scene still having its `PlayManager`. It should assert the refreshed level and step header and the bubble count, now that `InitLevelUi` refreshes those and `destroy_BubbleCount` is reset.